The lobby tests check what the client keeps from several server messages, but nothing checks the quest info packet. When the server sends SM_QUEST_INFO, the quest guide should hold on to it. Story quest progress and scroll quest progress should end up in one list, in arrival order, and completed quests should be kept separately. Without a test, a wrong field offset or a dropped section in that packet could go unnoticed until quest UI shows the wrong progress in play.

Each test joins the lobby through LobbyLink.Join, pushes a framed packet with FakeGameServer.Send, and then checks the resulting state. The existing one checks firstLogin, attendNormal and attendContinue. Quest info has no test yet. I want one that drives SM_QUEST_INFO through the real receive path and then reads QuestGuideManager.instance.ReceivedQuestInfo, a RES_QuestInfoDataContainer.

I build the body by hand. It starts with a result byte of 0. Next come three ushort-counted sections. The first holds one story quest written as four uints: id 1001, value 2, grade 1, change count 0. The second holds one done quest id, 1000. The third holds one scroll quest: a ulong party id of 0, then uints for type 1, id 5001 and value 4. Using a count of one in each section keeps any misread offset easy to spot. The ids differ from section to section, so if one section's id is read in another section's place, an assertion fails.

Handling is asynchronous, so I use FakeGameServer.RunUntil with a 3000 ms limit. It waits until ReceivedQuestInfo is set and questList is not empty. Checking only for a non-null container might pass before the data is filled in. The test then pins four things. The tableIds in questList are 1001 then 5001, which shows story and scroll entries share one list in order. The questValues are 2 then 4. The questGrades are 1 then 0, since only story quests carry a grade. questDoneList holds exactly one entry, with tableId 1000. I also need the System.Collections.Generic and System.Linq usings for the byte list and the Select calls.